The switch statements in this module, including the mode feedback by index, the route feedback by output index and the audio handling by audio type, label every case with an explicit cast to int on plain integer literals. The casts add nothing, clutter long blocks of near-identical cases, and read as if the switched values were ints when they probably are not. I want the case labels written as plain literals, consistently with the rest of the codebase. Feedback outputs, routing and audio handling must behave exactly as before for every index.

Right now each switch in this module matches an integer value: IDX in the mode feedback blocks, OUTPUTINDEX in the route feedback block, and AUDIOTYPE in the audio block. Every case label is written as a literal with a cast to int, such as case (int)0 through case (int)6 for the mode blocks and case (int)1 through case (int)13 for the routes. The bodies set paired AUTO and DIRECTROUTING feedback values to 1 or 0, write SOURCEINDEX into the matching route feedback or into DANTE_AUDIOGROUP_FB and LINEOUT_AUDIO_FB entries, or, for AUDIOTYPE, either resolve a direct-routing audio name or work out SRCLAYER from AUDIOSOURCE minus 1000. Each body also updates __context__.SourceCodeLine.

The casts are noise. A literal such as 0 or 13 is already an int constant, so casting it to int changes nothing. Case labels must be constants that convert implicitly to the switch's governing type, and small in-range integer constants do that whether or not they carry the cast. The switched variables are probably unsigned 16-bit values, given how the surrounding code casts assignments to ushort, but I still need to confirm their declared types. Either way, the cast suggests an int comparison that is not really happening, and it makes the long repetitive case blocks harder to scan.

I will drop the cast from each label and keep the literal, the case order, the bodies and the SourceCodeLine assignments exactly as they are. I also considered two other options. One is casting the switch expression itself to int so the labels match visibly. That would move the clutter rather than remove it, and it would change the governing type of the switch for no benefit. The other is replacing the repeated cases with lookup tables of feedback signals. That would be a real refactor with its own risk, and it is not what this task asks for. Plain literals are the smallest change and keep the code's shape familiar.

On edge cases, every literal used, 0 through 13, fits within any unsigned 16-bit or larger integral type, so no label can become unrepresentable once the cast is gone. Values outside the listed cases behave the same as before, because I am not adding or removing any case or changing what happens after the switch. The AUDIOTYPE branches for 0 and 1 keep their bodies as they are, including the subtraction of 1000 from AUDIOSOURCE. I need to make sure I do not touch those bodies while editing the labels.

Other files in the project probably contain the same casted case pattern, so I should apply the same cleanup there to keep things consistent, not fix this file alone. Whatever produces or validates these modules should also accept plain literal labels. That needs a look, so a later regeneration step does not put the casts back or reject the code.

For tests, the build must succeed without new warnings. Behaviour checks should drive IDX through 0 to 6 in each of the three mode states and confirm the right AUTO and DIRECTROUTING feedback pair is set. They should drive OUTPUTINDEX through 1 to 13 and confirm SOURCEINDEX lands in the matching route, Dante group or line-out feedback. They should run AUDIOTYPE 0 and 1 and confirm the name lookup and SRCLAYER computation match the current results. One out-of-range value per switch should confirm it still changes none of those feedback outputs.